In the album's thumbnail-loading code, the counter that tracks which slot each image's thumbnail occupies is named `focus`. The name suggests UI focus, which confuses anyone reading or maintaining the listing logic. It should be named for what it actually tracks, with no change in behaviour.

Before looping over the files, the method sets an integer called `focus` to 1. Each time a file whose name ends in .JPG, .jpg, .GIF, .gif, .BMP or .bmp is found, it increments the counter. It then loads the file into a Bitmap, falling back to `fileIcon` if loading throws, adds that to `imgThumbnail.Images`, and sets `LVItem.ImageIndex` to the counter. Other files get index 1. So the variable is really the position of the thumbnail just added to the image list and has nothing to do with focus. Calling it `focus` makes a reader look for selection or focus handling that isn't there.

I'll rename it to `imageIndex`, a simple local rename. It starts at 1 and is incremented before use, so behaviour is unchanged. This assumes slots 0 and 1 are probably reserved icons already in the list. I'm not redesigning the logic, for example by reading the index from the image list's count, because that would be a behavioural change beyond a rename. No test should change.